The parallel market-matching routines look up each market's star through the star reference table with an explicit `.Item(...)` call. That call is repeated in eight near-identical blocks, and it binds these routines to one particular kind of container for that table. The lookups need to go through plain indexing instead, so the module keeps compiling if the table's type changes, while every block still resolves the same StarID for the same market row. Apart from the form of that lookup, the matching behaviour must stay exactly as it is.

Each block in this module walks rows of `Ar_DBRegMarkets`. A row is skipped if column 38 is nonzero. Otherwise `EDDBID` starts at 0, and `StarID` is read by looking up column 3 of the row in `Ar_REF_Stars`. Doubled apostrophes in column 2 are collapsed to single ones. Only when `StarID <> 0` does the loop over `AzEDDB` entries run to find a match. The star lookup is written as `Ar_REF_Stars.Item(...)` in all eight copies.

The explicit `.Item` is the weak spot. For a dictionary or collection it is the same as the default-property form. For an array it does not compile, because an array exposes no public `Item` member. Bare indexing works with either kind of container. So if `Ar_REF_Stars` is declared as, or turned into, something without a public `Item`, these eight lines are what break. I still need to check where `Ar_REF_Stars` is declared and filled to be sure what it is today. Even if it stays a keyed collection, the default-property form reads the same and carries no extra assumption.

I'm keeping the change to the lookup expression only. The code suggests other options. One is to pull the repeated lookup into a shared helper. Another is to add a missing-key check, such as TryGetValue or a bounds test, so an unknown star yields 0 instead of throwing. Both would change structure or behaviour in eight places at once, and the blocks exist to run in parallel over separate ranges of rows. I'd rather not touch their control flow or exception behaviour in the same step. Whatever happens today for an unknown star id (an exception on a missing key, or an out-of-range index on an array) stays the same. Adding a guard is a separate decision.

There are a few edge cases. Column 3 of `Ar_DBRegMarkets` is probably an Object, so its value is converted implicitly when used as the key or index. That conversion is the same in both forms, so nothing changes there. A star that maps to 0 still skips the EDDB loop and leaves `EDDBID` at 0. Rows already marked in column 38 still jump to `NextMarket` before any lookup, so the lookup is never reached for them. The apostrophe cleanup comes after the lookup and does not depend on it.

All eight blocks have to change together. A missed copy would leave one block that fails to compile, or behaves differently, if the container type changes. I should also search the rest of the project for other `Ar_REF_Stars.Item` uses so this file is not the only one switched over. Anything that builds `Ar_REF_Stars` does not need to change for this.

A test should pin down that for a given market row, every block resolves the same `StarID` it did before and so reaches the same `EDDBID`. It should cover a row whose star is present with a nonzero id, and check that a matching EDDB entry is found. It should cover a row whose star maps to 0, and check that `EDDBID` stays 0. It should also cover a row with column 38 already set, and check that it is skipped untouched. A row with a doubled apostrophe in its name should still come out with single apostrophes and still match.